Several comments in the PcNcCommClient sources name things that do not exist in the code. They mention error codes such as EcUnknownError, and in the GetChannelGVector comments they refer to a size constant called GVectorSize. The code itself returns ErrorCodes.GenericError and uses PcNcConstants.GVectSize. Anyone reading these comments to learn what a method returns on failure, or how the reply buffer is sized, is sent looking for identifiers that are not there. The comments should name the actual error code and constant so they match the behaviour of the code.

In this file, three comments say a failure path yields EcUnknownError: the feed-override unsubscribe path, the GetChannelGVector catch path, and the break request sent outside the try block. Each of those paths actually returns ErrorCodes.GenericError, either directly or through the catch. GetChannelGVector also has two comments that say GVectorSize, while recvSize is computed from PcNcConstants.GVectSize. The comments describe the right behaviour but use the wrong names, which makes them hard to check against the code and easy to distrust.

I'm fixing only the comment text and leaving the code alone. The return codes the code uses now are the contract, and callers probably already handle GenericError. Adding an EcUnknownError value to match the comments would change behaviour and would not help readers. So I replace each stale name with the identifier that appears in the nearby code. The Russian doc comments I leave as they are, because the one on GetChannelGVector already says GenericError.

The same mistake shows up in other files in this change set. There are comments naming DriverError, CantSerializeRequest, ERROR_INTERNAL and ERR_PCNC_DATA_WRITE, plus wrong panel-kind and request-kind names. Those get the same treatment in their own files. Any remaining mismatches in files I haven't opened still need a grep for the old names. Nothing runtime changes, so no test has to move. A build confirms that only comments were touched. If there is a doc or lint check that cross-references identifiers named in comments, it would catch a regression of this kind.